The comment on HamlogDatabaseProbe's FieldByteLengths no longer describes what the dictionary holds. It says the dictionary only carries fields where AH6's TDATMODEL layout understated the width, currently just "AWARD". Now the values come from the .hdb file's own field descriptors. The comment should say where the values come from, so readers stop believing the old, narrower rule.

The parameter comment says FieldByteLengths maps logical field names to on-disk byte lengths "as declared by AH6's own TDATMODEL layout". It also says the map only holds fields AH6 understated, currently just "AWARD", and points to HamlogRecord.TryRead for the selection rule. The values are now produced by summing each field's width from the file's descriptors in HdbReader.ReadFieldByteLengths. So the claims about TDATMODEL, the AWARD-only content and the TryRead pointer are stale. I will probably check TryRead's own comment for the same outdated explanation.

This is a comment-only fix, so nothing changes at runtime and no new test is needed. I keep the part that still holds: FieldByteLengths stays outside Fingerprint and LayoutHash on purpose, because both hardcode per-version column lists. Naming the method that fills the map is better than re-describing a selection rule, since that rule has already drifted once.